The code that spawns targets at the origin writes the position as a freshly built zero vector in some places and as the named zero constant in others. I want the origin expressed one consistent, readable way wherever targets are created, with no change in behaviour.

In the scene setup of the Scenes class, mode 5 builds `classic_target` and mode 6 builds `fa_target` by passing `new Vector3()` to `Target` and then to `Host.Prefab`. Elsewhere, the per-frame spawning in Scene_Controller calls `Instantiate` with `new Vector3(0, 0, 0)`. All of these mean the origin. Mixing two spellings makes a reader stop and check whether any of them was meant to differ. Unity's `Vector3.zero` names that intent directly, so I plan to use it everywhere.

This is purely cosmetic. A parameterless `Vector3` struct and `Vector3(0, 0, 0)` both equal `Vector3.zero`, so spawn positions stay the same. I will leave the waypoint targets in the other mode alone because they use real computed offsets. I will switch the two `Instantiate` calls in Scene_Controller in the same pass so the styles match. No new test is needed beyond checking that targets in modes 5 and 6 still appear at the origin.